The record-screen tests for Institution, Place and Narretor each spell out the same add → search → update → delete sequence line for line. Only the controls, the RunDoc code, the table and the column names differ between them. When the expected flow changes, all three copies have to be edited the same way, and they can quietly drift apart. I want each of these tests reduced to its screen-specific details, with the shared sequence and its database checks written once. Coverage must stay what it is now, and the Institution test's extra message assertions must keep running.

Each of the three tests opens its screen from DTbase, then runs the same steps. It asserts that the ID box starts at "1" and collects the boxes with Screens.Boxes, leaving out the search box and the ID box. It fills those boxes with their names and clicks the add picture box. It checks that RunNo in RunDoc for the screen's DocNo is 1. It types "1" into txtSearch, clicks search and asserts the names came back. It types a new name, clicks update and queries the name column. It types "1" again, clicks delete and checks the table count is 0. The only things that vary are the ID box, the name box, the four picture boxes, the DocNo code, the table, the ID column, the name column and the replacement name.

The duplication is the problem. Any change to the flow, such as an extra assertion or a different order, means editing three places by hand. I plan a private shared helper in the test class that takes the form, the ID, search and name boxes, the add, search, update and delete controls, and four strings: docNo, table, idColumn and nameColumn. A helper is a better fit than a data-driven theory here. The screens have different types and differently named controls (AgencyIdTextBox, pno, IdBox; isnname, pname, narname), so passing control references directly keeps each call type-checked. Picking controls by name from inline data would not be. The Institution test also goes on after the delete, with a second search and an assertion on Ui.Messages, and that follow-up code fits naturally after a helper call.

Building SQL by concatenating table and column names is fine here because every value is a fixed literal in the test source. The helper takes the buttons as Control, since Ui.Click only needs something clickable. It takes the boxes as TextBox because it sets their Text.

I will use one replacement name, "ชื่อใหม่", for all three screens instead of a separate Thai string for each. The update check only needs a value that differs from the filled-in name and can be read back from the database. Nothing depends on the exact wording, as long as the Institution test's message list does not include that text, and it does not.

Some edge cases need care. The helper must run inside the Ui.Run lambda, because it touches controls and Ui.Query, and calls from the lambda keep that true. The Institution test's trailing search still relies on txtSearch being "1" and the record being gone. The helper leaves things in exactly that state, so the extra search still ends with the "ไม่พบข้อมูลสินค้า" message. The order of Ui.Messages must not change. The helper makes the same clicks in the same order, so the five expected messages should stay the same.

Nothing outside this test class has to change. Screens.Boxes, FillWithNames, AssertNames, Ui.Click and Ui.Query are used exactly as before. The tests that pin this down are the three existing facts, which should still pass. Each one now checks the RunDoc counter, the search round-trip, the update in its own table and the final empty table. A short doc comment on the helper will describe that contract so future screens can reuse it.